The main game script has picked up small clutter that makes it harder to read. It has temporary variables used only once, a log message built through a throwaway block, a kill counter bumped twice in a row, and a local variable called `Object` that reads like Unity's `Object` type. The same popup-opening code repeats the same temporary in three places. I want this tidied so the code says what it does directly, with no change at all to gameplay, logging text, popups or which background is shown.

The coroutine that waits before setting the active scene builds a warning through a `str` local and a bare block holding a `StageData` local, used once. In the ninja-combine branch, `m_NinjaKillCount` is incremented twice on back-to-back lines. The three item-purchase handlers for Undo, Redevelopment and Demolition each store the `BuyIngameItem` component in a `tmp` local just to call `Init` on it. The background picker loops `i` from 1 to 5, stores `i.ToString()` in a string named `Index`, and then stores the found child in a `GameObject` named `Object`. None of these locals does anything beyond naming an intermediate value. The `Object` name is the one that can mislead, because inside a MonoBehaviour a reader will take it for `UnityEngine.Object`.

My plan is to inline the single-use temporaries and collapse the double increment into one `+= 2`. I'll rename the background local to `BgObject` rather than inlining it. It is used in the branch that calls `SetActive`, and a clear name reads better than repeating the `Find(...).gameObject` chain. I considered folding the three purchase handlers into a shared helper, since they differ only in the `eItemCount` value. That reshapes the methods, though, and this pass is meant to stay mechanical, so I'll just shorten each call site.

Each step must keep behaviour exactly the same. The log string keeps its double space, "Start() -  ", so anything that filters logs on it still matches. Inlining `GetPlayStageData().Index` throws on a null result just as the old code did. The `FindChild` chains keep their order of calls. `Random.Range(1, 6)` and the loop bounds stay as they are, so exactly one of children "1" to "5" is activated. The same kind of cleanup probably applies to other UI scripts and `TileScript`. Those need their own look, especially any place where an inlined local might have been read twice.

There is no logic to unit-test, but a regression check should confirm the following. Combining a ninja still raises the kill count by two. Each purchase button opens the panel and initialises it with the matching item index. Each new round shows exactly one background. The start-of-play warning keeps its text. A clean compile with no new warnings is the main bar.